When a new zoo creature prefab is added, the template prefab is supposed to come from one randomly picked creature type in the allowed range. Instead, the pick is re-rolled for every candidate checked, so selection is skewed and can fail even when matching prefabs exist. It should draw the type once.

Right now the random draw happens inside the lambda given to prefabs.First. First calls that predicate once for each entry until one matches. Each call compares item.world to a fresh UnityEngine.Random.Range((int) inZooCreatureEnum, max) value. So there is no single "drawn type". Early entries are checked first, which skews the pick toward them. A full pass can also miss every entry and make First throw, even though entries for the range exist. That makes adding prefabs flaky, which would matter as more prefabs get added.

The fix is to draw the type once into a local templateType before the lookup, and compare against that. The bounds stay the same: the lower bound is the incoming type, the upper is type+10 capped at 20, and the max is exclusive. I'll reword the comment so it says the type is drawn once. A test should add prefabs repeatedly, likely through the lab flow with a large alienDNA value, and check that the count comes out as expected without exceptions.